The test helpers that build scenes for the game's controllers each carry their own reflection-based filler, and the two have drifted apart. The gameplay one gives a button only a label and ignores list fields, while the menu one gives buttons an image, label and star/lock marks and fills lists. Both also register the main menu themselves, so a test that starts the app with no scenes has no menu to land on. I want one shared way of laying out a controller and the main menu always available. The gameplay scenes should also be reusable by other tests.

Right now StartMatch hands TestApp.Start an inline list of scenes: MainMenu, QuestionDialog, Gameplay, GameOver, InitialRollDialog and ScoreDialog. Each one is built through a private Fill in this class. That Fill gives a Button a "Label" Text and a DiceController an AtlasImage. It fills only public fields, declared in the game's assembly, that are still null and are a GameObject or a Component. Every such field gets its own child object, through Holder, filled recursively. List fields are left alone. The menu-side helper has a second private Fill with different rules. That is how two scene builders for the same controllers, QuestionDialog among them, end up laying them out differently.

The cause is plain duplication. Each helper grew the filler it needed and the two never met. Because both also register "MainMenu", a bare TestApp.Start() has no menu scene at all. So the simple framework check, that Main starts on the main menu with its button texts in place, cannot be written without pulling in one helper or the other.

I'll move a single Fill into TestApp. It does the union of what the two did: any Selectable or DiceController gets an AtlasImage, a Selectable also gets the Label and the tagged Star and Lock images, and lists of components get four children. It fills only fields that are still null. Keeping the null check from the gameplay version matters. BuildGameplay sets ui.Boards before filling, but that list holds sprites, not components, so Fill leaves it alone either way. TestApp.Start will register "MainMenu" itself before the caller's scenes, so both helpers drop their own entry. The gameplay scenes move into a public static array, All, like the menu side has, and StartMatch just passes it along. The other option was to make this class's Fill public and have the menu helper call it. But TestApp is already the shared host both helpers use, and it owns Start, so the filler belongs next to Add and Button.

With the richer filler, BuildGameplay no longer needs to add an AtlasImage to ui.Board by hand. Board is probably a Selectable, so Fill now gives it the image. Adding a second one would be redundant or would clash, so that line goes. The per-dice fill under DiceHolder and the InitialRollDialog badges stay as they are. The Holder helper in this class may still be used elsewhere in the file, so I'll keep it unless nothing calls it anymore. The System.Reflection using here becomes unused.

There are edge cases. Dice is probably a list field, so Fill will now create four dice of its own under the controller before BuildGameplay replaces the list with dice under DiceHolder. That leaves stray children. It should be harmless, but it is worth a look if anything counts dice by searching the hierarchy. Buttons in gameplay now also carry Star and Lock marks. If gameplay code looks for objects tagged "star" or "lock", it will find them now where it didn't before. The menu helper used to overwrite fields that were already set. Now it skips them, so any controller whose prefab sets defaults keeps them.

Tests should pin down a few things. TestApp.Start() with no scenes lands on MainMenuStateInstance, and Button_Play and Button_Review show "Start game" and "Rate the game". Starting with the menu scenes and firing Review opens the review dialog. Moving to Stats closes it and leaves no ReviewDialogController behind, and Shop then does nothing on the stats screen. The existing match tests should still pass unchanged through StartMatch.